The menu camera in CamMoveinMenu is meant to glide through three waypoints, one after another. Right now it does not follow them as intended. The camera should visit posns[0], posns[1] and posns[2] in order, one second each, so the menu's camera fly-in plays correctly.

Each of the three iTween.MoveTo calls builds its hash with transform.position as the key where the key should be the string "position". iTween reads its options by string name. A Vector3 key is never matched, so iTween probably ignores each waypoint or fails to find a target, and the camera does not move along posns. The fix is to use "position" as the key and keep everything else as it is: "time" 1, delays 0, 1 and 2, and "islocal" true. That chaining is what the existing comment describes.

I am keeping three delayed tweens instead of switching to MoveTo with a path, because the per-segment timing is already laid out and the comment documents it. One caveat: with "islocal" true, the waypoints' world positions are used as local targets. That only works if the camera's parent has no offset, so it still needs a check in the scene. posns must hold at least three entries. A test should confirm that the object ends at posns[2] after about three seconds.